In the code that reads a LinkedInnerItem from the log template XML, the local that holds the parsed Link pairs is named `dictionary`, and the loop variable over it is `keyValuePair`. These names describe the type, not what the data means, so the block is harder to follow than it needs to be. Rename them to describe their role, with no change in behaviour.

Today the LinkedInnerItem parsing creates a `Dictionary<string, string>` only when the first child is a Link element. Otherwise it leaves it null. It fills the dictionary from each Link's top and bottom items, where `Add` throws on a duplicate top key. It then assigns that one instance to every inner item's `Links`. When it is not null, it walks the pairs and registers each bottom value as a property under the child's `ReferenceObject` in `_distinctReferences`. The logic is fine. The names are the trouble: `dictionary` and `keyValuePair` say nothing about these being top-to-bottom link mappings. A reader has to infer that from `templateItem.Links = dictionary`.

I'll rename the local to `links`, matching the `Links` property it is assigned to, and the loop variable to `link`. This fits the related clean-up in the sibling reader code, where `isDecimal` and `obj` parameters become `value`. I'll keep the rename local and leave the structure alone, including the null-versus-empty distinction, the shared instance, and the duplicate-key throw. Folding those in would mix a behaviour change into what should be a pure naming pass. Because this is a rename of method-local identifiers, nothing outside the method needs to change. Existing tests covering template parsing should pass unchanged. The useful pins are a LinkedInnerItem with no Link elements leaving `Links` null, and bottom values being registered per child.